On the online exam screen, a pull-to-refresh that comes back with no exam leaves the spinner running forever, and the next refresh never gets a chance to load the exam. Separately, when the PDF download fails or is cancelled, the user is still told the PDF was saved and offered to open a file that does not exist. Both paths should end cleanly and tell the truth.

In the load routine, the ContinueWith callback on GetOnlineExamAsync returns early when the task is not completed or the result is null. It sets GroupedSections to an empty collection but never clears IsRefreshing, and the existing comment says as much. The spinner stays on, so the view probably never fires a new refresh. I want to set IsRefreshing to false on that early return. The test should cover this: clear the access tokens, pull to refresh and see no "Türkçe | 4 Soru" row, then restore the tokens, pull again and see the row.

In the download's finally block, the ConfirmAsync claiming the PDF was saved under 'Örnek Kitaplar/{Exam.Name}' runs no matter what. When path is null or empty, I show an AlertAsync with T("common_alert") and "Tamam" instead. I also short-circuit the confirm with !string.IsNullOrEmpty(path) && ..., so result is false and nothing tries to open a missing file. I keep this inside finally rather than restructuring the try, so cancellation and exceptions both reach it. ShowProgressBar is still reset first.